When the server's free-spin reward info comes back with freeSpinMode or combinationsWinAmounts set to null, building the bonus free-spins reward fails. This breaks the bonus flow in the HappyRed choose-mode game. Null values should be handled like missing ones: a mode of -1 and an empty list of win amounts, so the reward still builds.

Right now the builder deserializes combination.rewards[0].info into an anonymous template. In that template freeSpinMode is a plain int with a default of -1, and combinationsWinAmounts is a double array. A missing key leaves those defaults in place. An explicit JSON null is a different case. Json.NET probably cannot put null into a non-nullable int, so deserialization throws. A null array deserializes fine, but the foreach over it then throws a null reference. The existing comment already assumes a missing mode means -1, so null should mean the same thing.

I'll make freeSpinMode an int? in the template. Where it is passed to BonusFreeSpinsRewardDataDto, I'll collapse it to -1 with ??. I'll also guard the loop with an empty array when the array is null. That keeps the fallback in this one place rather than adding custom converter settings, and the constructor signature stays the same. Keeping -1 as the template default still covers the missing-key case. betValue is still a non-nullable int, so a null there would still fail. Whether that can happen needs a look.

Tests should pin down four cases: null freeSpinMode gives -1, null combinationsWinAmounts gives an empty scaled list, missing keys behave as before, and real values are still multiplied correctly.